The actor's controller setup branches on the raw numbers 0, 1 and 2 for joystick, support AI and auto AI. Nothing ties those numbers to the controller modes they mean. The comparisons should name the modes, so readers can follow the code and it stays consistent if the mode values are ever reordered. Behaviour must not change.

Right now the method that attaches the AIController compares `type` against literal integers. For 0 it sets `isRun` to false, which leaves the player on the joystick. For 1 it runs the AI with `aiDataSupport`, and for 2 it runs the AI with `aiDataAuto`. The meaning of each number lives only in the reader's head. I'm doing the same cleanup in the league battle grid-state text, where states 0–4 and 6 become InitPlayerData.STATE members.

The modes are defined as `OutSideData.ControllerType` with Joystick, Support and Auto. I'll compare against those cast to int. I'm not changing the parameter to the enum, because that would ripple through every caller. I still need to check that Joystick, Support and Auto really are 0, 1 and 2. Otherwise this quietly changes which branch runs. A test should confirm that each type value still picks the same `isRun` setting and AI data as before.